When an obstacle is destroyed, the coin popup can show a different amount from what is actually added to the player's coins. Each of the two reward steps rolls its own random amount. The popup should always show exactly the coins that were credited, so players can trust the number they see.

Right now `callDead` calls `CallCoinFly` and then `CallCoin`. Each one starts by calling `rewad()`, and `rewad()` rolls its own random number. `CallCoinFly` adds its roll to `Playermanager.currentCoin` and `collectCoin`. `CallCoin` instantiates the `hpText` popup under "coinholder", probably showing its own separate roll. Because of this, the credited amount and the displayed amount can disagree.

The fix that keeps the intent clear is to roll once in `callDead` and pass the result into both methods as a parameter. I don't want to cache the value in a field, because that would leave stale state between deaths. The `destroy_obstacle_game` counter and the scale-out tween stay as they are.

I still need to check whether anything else calls either method without arguments, since their signatures change. A test should kill an obstacle and then assert that the coin increase equals the number in the spawned text.